Two problems in the form runtime customization plugin. On the BG F1050 A13 Rev2 forms, both the normal and the "Voll" variant, the date is never filled in, even when it is available. Also, when several entries are sent to a single multiline textbox from a selection button that does not add to existing data, only the last entry stays, because each one overwrites the one before. Both forms should get their date. The multiline field should replace its old content once and then keep every selected entry, separated by commas.

The date-fill block compares `args.Form.UniqueName` with `FormularDefinitions.BG_F1050_A13Rev2` and `BG_F1050_A13_Voll_Rev2` directly. Those definitions are probably objects that carry a `UniqueName`, not plain strings. If so, `string.Equals(object)` returns false every time and the block never runs. The fix is to compare against each definition's `UniqueName`. That keeps the check string-to-string and leaves the definitions alone. I still want to confirm the property exists on both definitions and that other places in the file use the same pattern.

In the multiline branch, `multiLineChar` is set to true before the `AddData` check. When `button.AddData` is false, `textBox.Text = str` then runs for every value that reaches this branch. In a loop over several selected values, each one overwrites the last, so only the final value survives. I want to overwrite only when `multiLineChar` is still false, so the first value replaces the old content. After that the else branch appends with ", ". `multiLineChar` has to be set after the text is written, not before. I'm assuming `multiLineChar` is declared outside the loop and starts false. That needs a look, because if it is reset on every iteration the fix does nothing.

Tests should cover three cases. The date is set on both A13 Rev2 forms. Several values on a single multiline field with `AddData` false end up as one comma-joined text that replaces the prior content. With `AddData` true, the values still append to what was there.